Listing documents for a folder breaks when the folder's typeid contains characters such as a single quote, because the value is pasted straight into the SQL text. The query should treat typeid purely as a value, so any typeid returns its files reliably.

For every typeid other than "00002", the query method builds its SQL by concatenating queryParams["typeid"] into the pathid comparison and runs it through AppUtilsFunction.ExecuteSQL. A quote or other special character in that value changes the statement's text, so the query can fail or match the wrong rows. I want the value passed as a bound parameter instead. I'll use dbHelper, with AddParameter("@typeid", ...), then ExecuteSQL on a statement that compares pathid to @typeid. The static helper appears to take only a SQL string, so it has no way to carry a parameter.

I still need to confirm that dbHelper is available in this class and that its parameters don't carry over from earlier calls. The selected columns and the "00002" branch stay as they are, though that branch's concatenation may deserve its own look. A test should query with a typeid containing a single quote and check that the call succeeds and returns only rows whose pathid matches exactly.